Walking around the field has no automated coverage yet. The field tests only check that entering the field saves the diary. Nothing checks the rest of play there: tapping the ground to move Luna, being refused entry to the sea while riding without coral, holding a finger down to step her along, steering with the joystick, opening and closing the centre menu and the map, or casting the home magic. These are the most-used controls in the game. I want them exercised through simulated screen input so that a regression in movement or the field menus shows up as a failing test rather than in play.

The field test class today enters the field and checks that a diary entry is written with the village name and the starting position 2,0,3. After that it stops. Everything the player does once in the field goes unchecked: touch handling, the joystick, the centre menu, the map, and the home-magic exit. I want each of these pinned by driving input the way a finger would, instead of calling controller methods directly. That way the tests cover the screen-to-world mapping and the UI wiring as well as the outcome.

For that I need one small helper for a touch at a screen point. A tap is pressed and released in the same frame, followed by one short engine step and then a cleared mouse. A hold keeps the finger down and leaves the clearing to the test. Each test that holds should reset the mouse at the end so the state does not leak into the next test. A second helper fetches the play controller from the play UI. The harness probably has to grow to support this: setting mouse state, stepping the engine by a time slice, a button click that reports whether it was accepted, and an animator that exposes its current state. Each of these still needs a look in the engine side.

The touch test starts with the refusal case. The ground is tagged as sea and riding mode is on. A tap must show the coral message in the info window and leave Luna at 2,0,3. I then wait 2.5 seconds before the next tap, because the info window probably blocks or delays input while it is up. After retagging the ground and turning riding off, a tap a quarter screen right of Luna should set the agent's destination four units right, to 6,0,3. The tap should also switch the animation to run_1 and spawn the touch sign. After 1.5 seconds she should be standing there idle. A held touch a quarter screen left should step her by 1.3 units to 4.7, and keep stepping while held. Her x dropping below 4 after another second shows the repetition.

For the joystick I enable joystick mode through the stored preference and check that the stick is visible. I mark the stick as the selected UI object and hold a point straight above its centre. She should face 337 degrees, which is -23 degrees, probably the camera's yaw offset. Her destination should be one unit from the start, up and to the left. I compare angles and distances with a tolerance so float noise does not make the test flaky.

The centre menu test sets gold, world time and hp, and blocks both the home magic and petting. Opening the menu should show the gold, hp as "30 / 50", and the clock arm at 270 degrees for a world time of 90. Event operation should be on, and both the home and pat buttons should refuse the click. Closing the menu and waiting 0.3 seconds for the fade should turn event operation off, make the centre group non-interactable, and make the open button usable again. The map test checks that the map camera sits 100 units above Luna, that the sign camera is on, that the direction marker faces 180, and that the joystick hides. Closing the map should reverse all of that.

The home-magic test clicks through the centre menu. It expects the homeMagic animator state and the spawned effect. After 6.6 seconds the cave house should be loaded, with the start point set and the after-home-magic flag raised. The precise waits and coordinates are what the tests pin down, so any change to timing or movement scale will need the tests updated deliberately.